The API service cannot upload a whole SQLite database file. Raw bytes can only go out in Stream mode, and that mode sets no content type, so the server has no way to tell a database file from any other stream. Every other mode is sent as JSON. We need a way to send a SQLite file as the request body, labelled as `application/x-sqlite3` and with a correct length. We also need to create the service when no user is signed in, so the upload can run before login.

In the request builder, content starts as null. Only in Stream mode is data cast to a MemoryStream and wrapped in a StreamContent, with ContentLength set from the stream's Length. Any mode that leaves content null gets a JSON body. A new media type mode would therefore be serialized as JSON unless it joins the stream path. So I am adding an XSqlite value to the media type enum and letting it take the same two stream branches. After that, I set the content type to `application/x-sqlite3` only for XSqlite.

I could set a content type on plain Stream as well, but callers of Stream probably rely on it staying untyped, so I leave it alone. A separate upload method would duplicate the auth and header handling that this path already does. One caveat: in both modes the cast throws if data is not a MemoryStream. The length is the whole stream's Length, so a caller has to hand over the stream rewound to the start.

The Sync namespace this file imports now has its own AuthModel. That makes the name ambiguous, so I am adding an alias that points AuthModel at the DomainModel type. I am adding the same kind of alias for DelegateCredentials and ValidateUserResponse, which are probably ambiguous for the same reason. The APIService constructor's user becomes optional so it can be built without a signed-in user. The constructor body and the token code still need a look to confirm they cope with a null user.

A test should check three things:
- An XSqlite request carries `application/x-sqlite3` and a Content-Length equal to the stream length.
- Stream mode is built as before.
- JSON modes are unaffected.